Several stale state bugs slip through after leaving a board and coming back. Stats from an earlier session keep counting merges, and an income change may be reported more than once. Merging low-tier weapons lowers the recorded unlock count for a case. A crate that drops after a wait should still be there as a crate after reopening. Each of these needs a board test so they stay fixed.

Today StatsManager subscribes lambdas in OnEnable and never unsubscribes, so an old instance keeps counting after the scene is left, and re-enables stack handlers. GlobalStatsManager.SetupLastItem writes tier + 1 outright, so a later low-tier merge overwrites a higher unlock count. Box clears its opening flag only on the non-mystery path of Open or when Open(tier) completes, so a pooled box can carry a stale flag into its next drop. The fixes themselves live in those classes: named handlers with a matching OnDisable, a Mathf.Max on the count, and a reset of opening in DropOn and DropSilently. My part here is the board tests that pin each one down.

In the income test I keep a reference to the first StatsManager.Instance before Escape, reopen, subscribe a counter to MoneyManager.OnMoneyPerSecChanged, drag one merge and assert the counter is exactly 1 and the old instance's MergesDone is still 0. Whether the event raising once depends on the stats fix or on some other change still needs a look. For unlock counts, after the case already reaches 4, I reopen with two tier-1 weapons and merge. The count must stay 4, not drop. For boxes, after the existing close step I wait 10 so a level-1 crate drops. Then I check it is shown, leave and reopen, and check it is still shown as a crate.